When capturing, applying or exporting an image fails partway, the tool does not recover cleanly. A capture to a destination whose folder does not exist, an apply whose source .wim was deleted after being chosen, or an export into a missing folder should report the error and leave the tab usable again. Today the operation can end without a clear message, with the buttons stuck, or with "Completed" shown for work that never happened. The error must be visible, "Completed" must not appear, and the tab must be ready for another try. The per-file progress callback and the time-remaining estimate also need tests.

The image tests only cover the success path. Capture, apply and export start with an `await Task.Run(...)` inside the button handler, and nothing catches an exception thrown from that work. A wimgapi failure, such as a missing destination folder or a source file that has vanished, escapes the handler. The code that re-enables the start button, disables cancel, hides the estimate labels and stops the stopwatch never runs. For apply, the `!AbortFlag` check alone decides whether "Completed" is reported, so the outcome cannot be told from a real success.

The handlers are getting a try/catch around the awaited task, and a caught exception sets `FailedFlag`. I keep the tests aimed at what a user sees. Capture writes its failure into `tbCapture`, so the capture test points `tbCreateDestination` at a path under a "missing" folder and expects "Operation failed:\r\nThe system cannot find the path specified." with no "Completed". Apply reports through a message box, so its test deletes the chosen source file, clicks again, and checks `Ui.LastMessage()` for "The system cannot find the file specified." and that `tbApply` does not say "Completed". Export should behave like apply: a message box with the path error and no "Completed" in `tbExport`. I still need to look at the export handler to confirm it gets the same catch and checks `FailedFlag` before reporting completion. I put each failure at the end of the existing happy-path test, so the earlier successful runs have already set up the image and the fields.

Failure also has to leave nothing behind for later operations. Capture registers a wimgapi log file when logging is enabled, and the `finally` block should unregister it along with the message callback. The early return for a missing scratch folder should reset the stopwatch. Neither has a direct assertion here, but both affect whatever runs next in the same process.

I also want to pin down two behaviours of `MyCallbackMethod`. First, after a capture, later apply or export runs must get every file of the image, even a nested one such as "C:\target\sub\secret.txt". Probably this means no exclusion filtering from capture should affect them. The `WimMessageProcess` and `WimMessageProgress` constructors are non-public, so the tests build them through `Activator.CreateInstance` with non-public binding flags and call the private callback through `tool.Call`. For the process message, the test asserts that `Process` is true after the call.

Second, the estimate in `lblEstimatedTimeRemaining` should come from the rate so far. At 0% it must show "-" rather than dividing by zero. At 25%, the remaining time should be three times the elapsed time. Elapsed time changes while the callback runs, so I get the form's stopwatch through `tool.Get` and read its elapsed time just before the call and again after it. The parsed estimate must fall between three times each reading, with 0.01 seconds of slack for rounding. A 500 ms sleep gives a value large enough to check. The test starts the form's own stopwatch itself and resets it at the end, so it does not leak into other tests.

These tests rely on how the Win32 messages are worded and on the helper behaviour of `Ui` and `Tool`. If a message changes, only the expected string needs updating. The apply and export tests match the message exactly, and the capture test uses `Contains`, because the text box holds the whole run's log.